When a search result is a subgroup, the group list shows it on its own as a root item, with none of its parent groups above it. Users then cannot navigate back up to the parent groups. The first mapped group should appear nested under its full chain of ancestors, and the same group should not be listed twice under one parent.

Right now MapItem maps the group, or an empty item when there is none. If there is no ActiveItem it becomes the root. Otherwise it goes into ActiveItem.Children, with its parent recorded in _parents, and in both cases it is appended to SearchResults. ParentGroup is ignored, so a subgroup mapped first ends up as a bare root and BackToParent has nothing above it. The fix is to recurse. When ActiveItem is null and the group has a ParentGroup, I map the parent first. That call recurses again, so the whole chain is built top-down, and each level becomes ActiveItem before its child is attached. After adding the item I make it ActiveItem too, which means BackToParent later climbs through the real ancestors.

Because ancestors are now mapped automatically, a later call could map the same group again. So before creating the item, I look up the group's GroupId among ActiveItem's children and return the existing item if it is found. Null groups skip this check and still produce an empty item. Every ancestor also lands in SearchResults, and callers that count results probably need a look. Tests should cover three things: a three-level chain maps into nested items with BackToParent reaching the root, a duplicate call returns the same instance, and a root group with no parent behaves as before.